When several government safety inspection records are listed, filling the "violations and hidden hazards" text box, or the "handling decision" text box, always uses the details of the first inspection record. The user wants these boxes filled from whichever inspection record is currently selected, so the generated document matches the inspection being worked on.

Both handlers build a string from the hazard details of an inspection. They fetch those details through GetAdminSafetyCheckDetailByAdminSafetyCheckID, then walk the rows whose 是否检查 flag is true. The ID they pass is read from dt.Rows[0]["政府部门安全检查ID"], which is always the first row of the table, no matter where the user has navigated. The binding source bs probably tracks the selected record, so the fix is to read the ID from bs.Current, cast to DataRowView, in both places. Using bs.Current rather than computing an index into dt also respects any sorting or filtering applied through the binding source.

One edge case is an empty list. In that case bs.Current is probably null and indexing it would throw, though dt.Rows[0] would have failed too, so nothing gets worse. I should check whether the handlers are reachable with no rows. A test should select the second inspection and confirm that both text boxes reflect that inspection's details, not the first one's.